Controls set to the AtDisplayChanging write mode are not really supported. The mode is just another name for NONE, so an edit that should wait and be written when the user leaves the display is not deferred. Such edits should stay pending and marked until Apply, Close or a change of display writes them, or until Discard restores the shown value. If a pending write is refused, the display should stay visible.

Right now PrepareSetInvisible always returns true, so hiding a display never writes anything. ShowHelp finds its container inline: it first tries DisplayManager as an FDTBaseContainerControl, then walks up the Parent chain. The enum doc says controls act on three modes, and AtDisplayChanging is one of the names that maps to 0. I'm giving AtDisplayChanging its own value, 3, so controls can keep such edits pending. Other files need to handle that, and this file has to flush the pending edits when the display is about to be hidden.

The container already has WriteValues(Control), which walks the child controls and returns a combined result. I'm making it internal and calling it with the display itself. That reuses the write and refuse logic Apply probably uses, so I don't need a second write path here. Because ShowHelp needs the same lookup, I'm pulling it into a private DisplayContainer property that both methods share. When no container is found, hiding still goes ahead. When WriteValues returns false, the display stays shown.

Tests should pin down four things. An edit made and then left, which fires OnLeave, must not reach the sensor. Discard must restore the shown text. A later Apply after that Discard must write nothing, and a refused value must bring back the stored one.